The UI code often stores a coroutine or an intermediate value in a throwaway local, only to pass it straight along on the next line. This is noise that makes the handlers harder to read. Tidy these spots so that each one reads as a single direct call, with no change in behaviour.

In this mediator, OnUpdateGas, OnUpdateDiamond and OnUpdateSurvivor each build the IEnumerator from CheckAvaiableItemToBuy with the matching PaymentType and assign it to tempCoroutine. The next line passes it to StartCoroutine. The local is never used again and is never kept for a later StopCoroutine, so it does nothing. I will pass the call result straight into StartCoroutine. The coroutine is still created once per call, and the survivor guard on survivorItemViewCollection.Count stays the same. When that list is empty, nothing starts, exactly as before.

I am not going to cache the IEnumerator in a field. Nothing stops these coroutines, so caching would only add state. The same pattern shows up elsewhere: the wheel and survivor-number coroutines, the generic GetInstance cast, and the Facebook countdown TimeSpan. I will inline those as well, to keep the style consistent. This is a refactor, so existing behaviour tests should pass unchanged. A sensible check is that each payment-type update still starts at most one coroutine.